Several ScopePanel widgets keep their tooltip helper in a private field spelled "toopTip" instead of "toolTip". This includes the Settings widget and, probably, the CaptureData and Channels widgets too. The misspelling makes the code harder to search for and read, and it looks careless to anyone maintaining these panels. The field should carry the correct name consistently across the widgets. Tooltip text, the buttons it attaches to and disposal must all behave exactly as before. This is purely a naming cleanup with no visible effect for users.

In the Settings widget there is a private readonly ToolTip field named toopTip, initialised inline with a new ToolTip. The language-setting method uses it to attach resource strings to btnAdd, btnDelete, btnEdit, btnHelp, btnCloseWindow and btnApplyOnKeepTrace. The name is simply a typo for toolTip. Nothing about the behaviour is wrong, so the need is readability and consistency. The same misspelling shows up in the CaptureData and Channels widgets, so I want to fix them together, or the name will stay mixed across sibling widgets.

I rename the field itself rather than wrap it or add an alias. It is private, so the rename cannot break callers outside each class. The compiler will flag any reference I miss. In this file the references are the declaration and the six SetToolTip calls. In Channels there is also the constructor assignment, the SetLanguage calls and the toopTip.Dispose() inside the disposing branch, which must be renamed too. CaptureData has the field, the constructor assignment and its SetToolTip calls. I should still search the whole project for any remaining "toopTip", including designer files, in case a generated partial refers to it. I should also check whether the Settings widget disposes its tooltip anywhere outside the part I'm editing.

No test pins this down directly, since behaviour is unchanged. A clean build is the real check. A quick manual look that each button still shows its tooltip after SetLanguage runs would confirm nothing was lost.